Colour themes do not load correctly for users whose system culture uses a decimal comma, such as German. Colour values like "0.850" are saved with a '.' decimal point, so reading them back gives wrong colours or fails. Themes should load identically under every culture.

The colour parser splits a string such as "RGBA(0.100, 0.200, 0.300, 1.000)" on commas and parentheses. It then passes fields 1 to 4 to Convert.ToSingle with no format provider, so parsing uses the current thread culture. The saved text always has a '.' decimal point. Under de-DE that point is not the decimal separator, so "0.850" either misparses or throws, and the theme comes out wrong. I give each of the four conversions CultureInfo.InvariantCulture. I could swap the current culture around the whole load instead, but passing the culture at the call keeps the fix local and does not affect anything else on the thread.

Splitting still leaves a leading space on each field, which Convert.ToSingle accepts. Rounding to three decimals on save still applies. The vsdxmf marker writer and reader need the same fix, so both use the invariant culture. A test should switch the culture to de-DE, load a theme with PianoBlackKey at 0.100, 0.200, 0.300 and check that the colour is exact.